Every commander that changes a room or player state has to cast the enum to int before passing it, for example room.SetState((int)RoomState.MVP). The casts clutter the code, let an arbitrary int or a value from the wrong enum slip through, and make state comparisons awkward. State setters and state-id comparisons should take the state enums directly. Behaviour must stay the same.

Right now the game-over handler loops over room.getPresents() and sets each player to WAIT_SELECT_PEPARE. It then switches on the GameResult. ASSASSINATE, BLUE and RED move the room to MVP, and TIE moves it to IDLE. Every one of these calls goes through an (int) cast. The same pattern appears in the reset, fairy, vote, prepare, team, providing, assassin-vote, speaking, select-team and kick paths. Some places also compare GetState().Id() against (int)PlayerState values. Because the setters take a raw int, the compiler can't catch a RoomState passed to a player, or any stray number.

I'm changing the setters so Room.SetState takes a RoomState and Player.SetState takes a PlayerState. GetState().Id() will probably need to return the enum too, so that comparisons against PlayerState.PK, HEARASSASSIN and HEARPLAYER compile without casts. I prefer this to adding enum overloads beside the int versions. Keeping the int versions leaves the loose path open and gives two ways to do the same thing. Every call site has to change in the same pass, including the one in the com.avalon.command namespace. Anything that still builds a state from a raw server int needs a look, and should probably get an explicit conversion there. Tests should confirm that each GameResult still leads to the same room state and that players still end up in WAIT_SELECT_PEPARE. They should also confirm that a player in PK keeps that state when speaking begins.